A tap near the top of the gameplay screen goes nowhere. It lands where the boss health bar and the combo text sit, and those take the tap even when the bar is hidden, so the player's gun doesn't fire there. Taps across that strip should reach the play field and fire the weapon, and a test should guard this.

The test scene places the boss health bar and its fill image at (960, 1000), 800 by 40. The combo label sits at (960, 980). Both are UI graphics, and a UI graphic takes the raycast by default. So a tap on that strip is probably caught by the UI and never gets to the field, even while the bar is faded out. The fix belongs in the scene setup: turn off raycastTarget on the combo text and on the health bar's fill image, since neither is meant to be interactive. That is better than moving the elements or special-casing input in the weapon code, because it states the actual intent, which is that these graphics are for display only. I still need to check whether the bar's root object or its CanvasGroup also blocks taps.

In the boss test, right after the GamePlay scene loads and steps once, I add a check. It takes GamePlayScene.player.CurrentWeapon, taps at (960, 1000), and asserts that currentAmmoInClip equals ammoInClip minus one. This tells me the tap reached the field and fired exactly one shot. It relies on the clip being full at the start, which is probably true right after loading.